Tidy two spots in the weapon animation script where a local value is created only to be thrown away or used once. In get_bullet_pos a vector is default-constructed and then immediately overwritten. In the fire-gun positioning code, a temporary holds a z value for one use. This clutter makes the logic harder to read. Gameplay behaviour must stay exactly the same.

In get_bullet_pos, bullet_pos is declared as a new Vector3 and then, after the spread angle and distance are computed, overwritten with my_camera.transform.position before anything reads it. The first assignment does nothing. I'll declare bullet_pos at the point where it gets the camera position. The spread offsets along transform.right and transform.up, scaled by gui_s.recoil - 1, and the return stay the same. The Random.value calls stay in the same order, so the random sequence doesn't change.

In the fire-gun block, firegun_pos_z copies weapons_mesh[3].transform.localPosition.z right after that position is written, and it's used only once, to build the new Vector3(-0.07f, -0.15f, z). Reading localPosition.z inline inside that constructor gives the same value. I'll inline it instead of reusing firegun_pos.z. In practice those should match, but a transform getter can round-trip slightly differently, and the read-back is what runs today. No other code depends on these locals. A test would check that get_bullet_pos with fixed random values and recoil returns the same vector as before, and that the weapon mesh ends up at the same local position after a frame.